In LoadImage, the coroutine that applies a downloaded texture uses a two-letter local, `ut`, for the UITexture it updates. That name appears on nearly every line of the block, which handles the material, destroys the previous texture and sets the size. It makes the block hard to scan and review. The local should get a descriptive name and behaviour should stay exactly as it is. This is part of a wider pass that replaces terse local names with readable ones.

Right now the coroutine picks the UITexture from `_dlTexture.UITexture`, or from `GetComponent<UITexture>()` when that is null. It stores it in `ut`. It then creates an "Unlit/Transparent Colored" material if there is none, destroys any previous `mainTexture` on the material, assigns `mTex`, and calls `MakePixelPerfect`. After that it resets the scale, records `mMat` and `mTex` on `_dlTexture`, sets `mainTexture`, and finally applies `size` as width and height. There is no bug to fix here. The problem is that `ut` tells the reader nothing, and it sits in the middle of logic where order matters: destroy before replace, and size after MakePixelPerfect. The existing comments explain that order, and they read more clearly with a real name. I'll rename it `uiTexture`, matching the type. The same kind of rename, `s` to `hours`, is happening in the reward list item code.

It has to stay a pure rename. Every use of `ut` in this block moves to the new name, and no statement is reordered, added or dropped. `Destroy` still runs before the new texture is assigned, the width and height still come after `MakePixelPerfect`, and the null fallback for `_dlTexture.UITexture` is unchanged. The local is declared inside this block, so nothing outside it refers to it and no other file needs to change. I'll check that no other `ut` or `uiTexture` exists in the enclosing scope that could clash. No new test is needed beyond confirming the project compiles and that a loaded image still shows at the requested size.